The CMIS data service methods that fetch meeting types, meetings, folder types, folders and documents catch every exception, log it, and then return whatever partial or empty array they had. Callers cannot tell a real failure from "no results." Failures should still be logged but must reach the caller, so errors are visible and handled rather than hidden behind empty data.

Each retrieval method in WSDataService, including GetMeetingTypes, GetMeetings, GetFolderTypes and the two document lookups, wraps its work in a try/catch(Exception exp). The catch calls Logger.Error(exp) and then falls through to the end of the method. The method returns meetingTypes.ToArray(), meetings.ToArray(), folders.ToArray() or documents.ToArray(), which holds whatever was gathered before the failure, often nothing. A lost connection or a bad repository response therefore looks exactly like an empty result. The fix is to rethrow after logging. I'll use a bare "throw;" and not "throw exp;" so the original stack trace is kept. I'm keeping the Logger.Error call so local diagnostics stay as they are, and I'm not dropping the catch blocks.

One side effect: after a failure the "End" debug log and the return statement no longer run, which is fine. Callers of these methods, probably in other files, now receive exceptions. I still need to check that they handle these or pass them on properly. A test should make the underlying CMIS call fail and confirm the exception reaches the caller and is still logged, instead of an empty array coming back.